Saving and loading the built cubes goes wrong when cubes are built in the same session before pressing Cargar. Loading then reads the wrong saved entries, and the next cube built can reuse a number that is already in use. Loading should read exactly the saved cubes, and a later save should keep both the loaded cubes and the ones built this session.

Cargar raises PosX, PosY and PosZ before each lookup, but it never sets them to 0 first. It starts from whatever value they hold. If cubes are built in this session before loading, the counters are already past 0. The loop then starts at the wrong key, skips the first saved cubes and reads keys that nobody saved. So I zero the three counters before the loop as well as after it. After loading, the counters go back to 0, so the loaded cubes write their starting keys under 0, which is never read.

The last line also sets CubosClonados to the saved count. That throws away the session's own count, so the next Build click can take a key that a live cube already uses. Taking the larger of the two keeps the count from going backwards. This works together with Build setting the counters from the count, and with Destroy deleting the matching keys instead of decrementing, so the count never drops. Tests should cover two cases. First, building and then loading leaves out unsaved positions, and a save after that keeps the new cubes. Second, destroying an older cube and then saving keeps only the live cubes.